Drawing calls that are refused still alter the wave field. A paint at an out-of-range pixel, with errors ignored, still knocks a polar-form field out of polar form. Triangle calls given fewer points than a triangle needs are not refused cleanly: they can read past the end of the point array. A refused call should report the error and leave the field exactly as it was.

Scaled FFT and shifted Fresnel descriptors built with a zero or negative size should also be rejected with the invalid-size error.

In `ta`, the seed index is computed first, but `vt(w)` runs before the `seed < 0` test. `vt` probably switches the field's representation, so an out-of-bounds `Paint` that is ignored still changes the form. `Shape` reads the first `count` points of `pa` and never compares that with `pa->count`, so a two-point or empty `PointArray` passed to `PaintTriangle` or `MultiplyTriangleAperture` overruns it. I could clamp the count or pad the array, but that would quietly draw something other than what was asked. Instead I validate before any side effect: return early on `seed < 0`, and guard `Shape` with `Check(pa->count >= count, InvalidArgument)`. The same up-front `Check` goes into `rx` for `nx > 0 && ny > 0`. The shifted Fresnel descriptors' size validation still needs a look.

The test should check three things. Both triangle calls throw `InvalidOperationException` under exception mode. The square sum afterwards is still 0. A field converted to polar stays polar after an out-of-range `Paint` under `ErrorHandling.Ignore`, and the global handling mode is set back to `Exception` afterwards.